The flow-definition upload code has become hard to read and keep consistent. The definition area is a hard-coded Chinese literal where a shared value belongs. The step comments carry stale "STEP.n" numbering. The conflict lookup and its variables use the misspelling "conflicks". I want this tidied so the area label comes from one shared place and the code reads correctly. Behaviour must not change, including the conflict error message text shown to users.

Today the mapping code sets def.Area to the literal "审批流". UploadAsync maps the input to a FlowDefinition and calls FindConflicksAsync, which looks the definition up by id first and probably by code after that. It binds the result as "conflicks" and fails with "和已有流程冲突：id=…" if any exist. The STEP.2/STEP.3/STEP.3.1 comments imply a STEP.1 that no longer appears, so the numbering only misleads. Nearby code is getting the same treatment: a hard-coded "选人" signal name becomes a RouterFun constant, and variables like a1 get meaningful names. So I'm replacing the area literal with Utils.DEFINITION_AREA. I need to check that this constant exists and holds exactly "审批流", because stored definitions or queries may probably filter on that value.

Renaming FindConflicksAsync to FindConflictsAsync is safe because it is private. Still, I'll search the project for other spellings of "conflick". I'm keeping the SelectMany chain as it is rather than restructuring it, because this is a naming pass, not a logic change. The error string and the Count() > 0 check stay the same. A test should confirm that an uploaded definition gets Area equal to the constant's value. It should also confirm that an upload clashing on id or code still returns the same conflict message with the clashing Id.